The four radial particle effects (dot pulse, rainbow dot pulse, pulse burst and rainbow burst) each carry their own copy of the same spawn loop. They differ only in whether growth gets a per-particle random factor and whether each particle gets its own jittered hue. Any tweak to how radial bursts spawn has to be made four times, and the copies can drift apart. Put that behaviour in one place. Every public method must keep its current signature and produce the same spread of angles, speeds, growth, hues and decay as it does today.

Right now each of the four methods calls `Count(count)` and loops that many times. Each pass picks a random angle `a` in `0..TWO_PI` and calls `Spawn` with `game.AngleToVector(a)`, a speed between `spd_min` and `spd_max`, the given friction, rotation `a`, zero spin, the given scale, and a decay between `decay_min` and `decay_max`. The variations come in two pairs. The dot-pulse pair sets growth to `Vector2.one` times a random value in `grow_min..grow_max`. The burst pair passes a fixed `growth` vector through unchanged. The rainbow versions replace the hue range with one jittered hue per particle, `(hue + Random.Range(-0.15f, 0.15f) + 1f) % 1f`, and pass it as both hue bounds.

The two differences are independent, so I can express both with one private helper. Growth becomes a base vector times `Random.Range(grow_min, grow_max)`. Dot pulses pass `Vector2.one` with their grow range. Bursts pass their `growth` with a range of 1 to 1, which leaves it at exactly `growth`. A `rainbow` flag picks between using `hue_min..hue_max` as given and deriving one jittered hue from `hue_min`. The rainbow callers pass their single `hue` into both hue slots. With that, each public method becomes a one-line forward, and the loop exists once.

I considered two other shapes. One was a delegate that computes growth and hue per particle. The other was two helpers, one per growth style. The delegate adds an allocation and indirection to a hot particle path. Two helpers would still duplicate the loop. Multiplying a base vector by a factor is cheap, and it covers both growth styles without a branch, so I prefer it. The hue needs a real branch because the jitter formula only applies to rainbow bursts.

Random draw order matters if anything relies on a seeded sequence. Arguments are evaluated left to right. In the helper the order per particle is: angle, then the jittered hue if rainbow, then speed, growth factor and decay. That matches the old order for both dot pulses. The non-rainbow dot pulse computed `Vector2.one * r` and now computes `Vector2.one * r`. The operand order is the same, and so is the product. Bursts are the one real difference: they now call `Random.Range(1f, 1f)` once per particle. It returns 1, but it may or may not advance the generator. I need to check whether any replay or seeded test depends on burst sequences. If one does, I would have to skip the draw when the bounds are equal.

Other edge cases look unchanged. The `+ 1f` before `% 1f` still keeps a negative jitter near hue 0 inside `[0, 1)`. When `Count` returns zero, the helper spawns nothing, as each copy did before. The public signatures stay the same, so callers elsewhere probably need no edits. Still, a quick search for these four method names is worth doing to confirm that none of them were called through reflection or overridden.

A test should spawn each effect with a fixed seed and check the created particles. For pulse and rainbow bursts, growth should equal the passed `growth` exactly. For dot pulses, growth components should be equal and lie within `grow_min..grow_max`. For rainbow variants, each particle's hue min and max should be equal and fall within 0.15 of the requested hue, wrapped into `[0, 1)`. For non-rainbow variants, the given hue range should pass through untouched. The count should match `Count(count)` in all four.